References to the shared `[AS].Comum` library (clsQuery, clsSQL, the modEnuProcessoLC enums, clsTransactionCtrl, modXLIB, and others) are written as partially qualified names. These names resolve relative to the namespace of the code that uses them. If an `AS`-named namespace or type becomes visible from inside the project, those names can bind to the wrong symbol or stop compiling.

The RALIC, EXEOBRAS, FENRETEC and processo licitatório code should always point at the external shared library, whatever namespaces exist locally. Runtime behaviour must stay exactly the same.

Right now the RALIC repository opens its queries with `New [AS].Comum.clsQuery("")` in GerarDetalhamento and in the Detalhamento11 and Detalhamento12 builders. It also casts with `[AS].Comum.enuLeiLicitacao` and `[AS].Comum.modEnuProcessoLC.enuTipoProcesso`. The brackets only escape the `AS` keyword. They do not anchor the name at the root. VB first resolves the leading identifier through the enclosing namespaces and the project's root namespace, and only then through the global scope.

The weak point is that lookup order. If anything named `AS` is reachable from the current namespace, `[AS].Comum` resolves against it first. That could come from a nested namespace, from the root namespace, or from an import. The result is either a compile error or a silent bind to a different symbol. I probably can't rule out such a name existing now or appearing later. The same pattern shows up across many files: EXEOBRAS, the FENRETEC repositories and service, and clsProcessoLicitatorio's long UPDATE built with `[AS].Comum.modXLIB.fugAjustaCampoSQL`. So the fix has to be consistent, not local to one file.

I'm prefixing every such reference with `Global.`, which forces resolution from the global namespace. I considered two alternatives. An `Imports` alias would need an extra declaration per file and only shifts the ambiguity to the alias name. Renaming whatever local `AS` symbol exists would touch unrelated code and wouldn't stop the problem from coming back. `Global.` is compile-time only and produces the same IL when nothing conflicts. It also reads as an explicit statement that this is the external library.

I need to catch every syntactic position, not just `New` expressions. That includes the type argument in `CType(...)` and the generic argument in `AsEnum(Of ...)`. It also includes enum member comparisons like `enuTipoCredenciamento.CARONA`, shared calls such as `clsSQL.StringToSQL`, `clsTransactionCtrl.Surround`, `clsEnumValueUtils.BuscaDescricao` and `modTrataErrosCompat.LancaMsgInterrupcao`, and every concatenated `fugAjustaCampoSQL` call in clsProcessoLicitatorio. Comments mentioning these names need no change. Any `Imports [AS].Comum` lines and XML doc references still need a look, and I'll search the whole project for `[AS].` rather than trust a partial sweep. Anything the compiler already resolves through a different path is left alone.

Behaviour must be identical, so the check is mainly that the solution builds with no new warnings. Generated SQL, enum values and the Detalhamento 10/11/12 records must stay unchanged. A useful regression guard is a build test with a deliberately declared local `AS` namespace inside the project. Every qualified reference should still bind to the shared library. Then the existing RALIC and EXEOBRAS generation tests should produce the same output as before.